Syncing intervention files can lose data today. The local DigitalArchive table is wiped before any file is downloaded, so if a request fails partway through, the device is left with only the files fetched up to that point. In addition, an error while sending intervention data is only logged, and the sync carries on as if it had worked. A failed sync should leave the local files as they were and should stop, not silently continue.

In the file step of the sync, the code calls MobileServiceClient.Instance.EmptyDB("DigitalArchive") up front. It then loops over the non-deleted local interventions and calls InitialInsert on the sync table for each batch it downloads. Any exception in the middle leaves a table that is half-filled. I will gather every finalList into one list of DigitalArchive items and call EmptyDB and InitialInsert only after the loop ends. A failure then leaves the old rows untouched. I thought about keeping the per-batch inserts and rolling back on error, but the sync table gives no obvious transaction here. Collecting everything in memory is simpler, though it probably keeps all the file content strings in memory at once.

The catch block in the intervention-sending method logs the exception and swallows it. The parent intervention is then counted as handled, and a later step can replace the local table that still holds unsent data. I will rethrow after logging so the interventions step fails and cancels the sync. Because more exceptions now reach the callers, the main menu sync button's async lambda needs a try/catch so a failure doesn't escape it. I also want to check that other callers of SyncAllData handle a throw. A test should cover two cases: a download that fails midway keeps the old DigitalArchive rows, and a send failure stops the sync before the table is replaced.